The property interface that property grids accept is still named garvotor_interface_property. It should go by isl_interface_property everywhere, in the controls, the implementing classes and the callers, so the naming is consistent. Nothing that the grids display should change.

This tool form sets up two horizons, OriginalHorizonONE and OriginalHorizonTWO, recomputes their triangulation and hull data, and then passes each one to its own property grid. It does that with an explicit cast to garvotor_interface_property. The interface is being renamed to isl_interface_property across the code base. The xctrlPropertyGrid overloads of SetPropertyObject, xctrlBasisObjectInformation, CallSetPropertyObject and implementers such as PDFImportPage and VolumeObjectBase all switch to the new name. Once the old name is gone, these casts no longer compile. So I only change the cast target here and leave the surrounding setup calls alone.

I keep the explicit cast rather than dropping it. It mirrors what was there and keeps the intent visible. It does assume the horizon type implements the renamed interface, so that type's declaration probably still needs a look. The helper type garvotor_interface_property_data is not part of this rename. The real check is that the whole solution builds with no leftover references to the old name, and that both grids still show the horizon properties.